The gun info loader keeps its level-2 drop list in a static field spelled `DropLV_tow`, while its siblings are `DropLV_one`, `DropLV_three` and `DropLV_four`. The misspelling makes the field hard to find and easy to mistype. It should be spelled correctly so the name matches the other drop-level lists. This is part of a wider cleanup of misspelled identifiers, and game behavior must not change.

`LoadGunInfor` holds four public static ArrayLists that bucket gun entries by drop level. The loader fills them in a switch on the level value, and case 2 adds to `DropLV_tow`. The three places where the lists are re-created when `listArrays` is empty also allocate `DropLV_tow`. The spelling is the only thing that differs from the sibling names. A search for "two" will not find it, and anyone writing new code is likely to type the correct spelling and get a compile error. I am renaming the field to `DropLV_two` everywhere it appears in this class: the declaration, the three initialization blocks, and the case 2 branch. I am doing the same kind of cleanup alongside it in the menu and market code, where `PointingStar`, `StarButId` and the `Fist_` handlers become `PointingStart`, `StartButId` and `First_`.

The field is public and static, so other classes probably read it, for example when picking a random drop by level. I need to search the whole project for `DropLV_tow` and update every reference. A plain rename is better than keeping the old name as an alias, because an alias would leave two names for one list. The compiler will catch any reference I miss. A test should confirm that loading "GunInfor" still sorts level-2 entries into the renamed list and that the other level lists keep the same contents.